The toolbox controller has drifted from the rest of the toolbox code. It keeps its own private check for whether a path stays under a base folder, even though the model already does the same check when unzipping. It hard-codes the toolbox module id as the bare number 5. Its naming is inconsistent: some methods say `startpath`, some say `toolDir`, and `StartFile` is capitalised. It also stores a web request result that nothing reads. I want one shared path check and readable, consistent names, with no change in behaviour.

Right now the controller has a private static `IsUnder(baseDir, path)`. It resolves `baseDir + "\\"` and the target with `Path.GetFullPath`. It returns true only when the full target is strictly longer than the root and starts with it, compared case-insensitively. The install path uses it on `filePath`, `toolDir` and `startpath`, and the delete path uses it on `filePath` and the tool folder. Meanwhile `ToolboxModel.UnZip` already calls `IsInside(args[1], xFile)` for the same kind of containment test on zip entries. So there are two helpers answering one question, and they could quietly diverge.

I want the controller to call `ToolboxModel.IsInside` and drop `IsUnder`. Before I switch, I still need to look at `IsInside` itself. The semantics have to match: the appended separator, so that a sibling folder sharing a prefix is not accepted; the case-insensitive comparison; and the strict length rule. That rule matters for the delete path. The tool folder is built as `ToolPath + "\\" + name + "\\"`, so if the name part comes out empty, the folder resolves to the tool root itself. `IsUnder` rejects that, and without it `Directory.Delete(..., true)` would run on the whole tool root. If `IsInside` accepts equality, I have to fix it there rather than lose this guard. It also needs to be accessible from the controller, not private.

The other clean-ups go along with this. The process check becomes `ToolboxModel.IsProcessRunning`, which reads as a question. I need to make sure that method is actually named this way in the model and that every caller of the old name is updated, probably including places outside this controller. The `ModuleId = 5` literal becomes `(int)GlobalEnums.ProductType.Toolbox`. That cast must still evaluate to 5, because the download pipeline keys off the number. I'll check the enum member's value rather than assume it. The result of `RequestData` for `UpdateToolboxDownCount` was put in a local `re` that nothing reads. I'll call the method without assigning it; the call itself still happens.

For naming, the delete action's `startpath` is really the tool's directory, the same thing the install action already calls `toolDir`. So I rename it to match, and lower-case `StartFile` to `startFile` to match the local in the update action. The model has a similar tidy-up in `AddDownFavList` and `UnZip`, so the two files end up with consistent vocabulary.

I considered going the other way: keeping `IsUnder` and having `UnZip` call into the controller. But the model is the shared layer and the controller depends on it, not the reverse. I also considered inlining the check at each call site, but that would just multiply the duplication.

For tests, I'd pin down the containment behaviour through the controller's entry points. A normal tool path passes. A path that climbs out with `..` is rejected with the "操作失败！" result. A sibling directory whose name starts with the base name is rejected. The empty-name case that resolves to the tool root itself is rejected, and nothing gets deleted. On top of that, one check that a download request still carries module id 5, and one that a running tool still blocks deletion with the existing message.